When the configured callsign list is empty, the callsign filter currently matches every callsign, so an empty list acts as "allow all". An empty list should match no callsigns, so that clearing the list never lets everything through unexpectedly.

The loop builds oneRegex by joining each whitespace-separated token as a start-anchored alternative, such as "(^AB)|(^CD)", and then constructs callsignRegex from that string. If there are no tokens, oneRegex stays empty, and an empty .NET Regex matches any input at position zero. That is where the match-everything behaviour comes from, and the comment openly describes it. I want the empty case to match nothing. The tokens are still inserted unescaped and read as regex syntax, and I am not changing that.

A sentinel would need handling wherever callsignRegex is used. Leaving it null would need null checks at every call site, which still need a look. Instead I substitute the never-matching pattern "(?!)" when oneRegex.Length is zero, so callers keep the same Regex API. I also update the comment, and success still ends up true. A test should confirm that an empty list rejects any callsign and that a non-empty list still matches prefixes as before.